Several names in the main download window are misspelled or misleading: update_language_memu, the SpiderManager notification handlers nofity_site and nofity_set, the tutorial menu handler tsmiTourial_Click, and a list called dictionaries that actually holds server notices. These names show up in code, in doc comments and in search, and they make the notice and notification code harder to follow. Please correct the spellings, give the notice list a name that says what it holds, and keep the comments consistent with the new names. The window must behave exactly as it does today.

The window's code has a few names that are plainly wrong. update_language_memu rebuilds the language submenu. It is called from the startup path when MultiLanguage.IsEnableMultiLanguage is true, from tsmiLanguage_DropDownOpening, and from tsmiLanguage_Item_Click after the chosen language is saved. nofity_site and nofity_set are the handlers hooked onto SpiderManager.Instance.SiteNotify and SetNotify, and all they do is raise is_update_row_data so check_update_data rebuilds rows on the timer. tsmiTourial_Click opens the help page. The notice code keeps its items in a List of CommonLib.Model.Dictionary called dictionaries. CheckNotice fills it on a background thread, change_notice rotates through it into lblNotice, and the timer tick calls CheckNotice while the list is empty.

This is purely a readability problem and nothing is broken at run time, so I want a rename that leaves behaviour alone. For the notice list I considered keeping the element type and only fixing the field name. The type name CommonLib.Model.Dictionary is shared library code, so I leave it. I rename the field to notices and the local dic in change_notice to notice, because the Key/Value pair really is a notice id and its display text.

The members live in what is probably one class spread over several source files in the same namespace. Every reference has to move together: the call sites in the startup method and the two language menu handlers, the declaration of update_language_menu, the two handler declarations and the delegates built from them, and the notices.Count check in the timer tick. The doc comments that mention nofity_site and update_language_memu also need updating so they point at real names. tsmiTutorial_Click is an event handler, so the place where the menu item's Click is wired, probably the designer code, must be renamed too, or the build will fail. I also still need to check whether anything finds these methods by name at run time. call_python is passed "init" and "run" together with the form, and I don't know yet whether a script calls form methods by string.

The lock needs care. Both CheckNotice's worker thread and change_notice lock on the list object itself. Renaming the field does not change which object is locked, so the two sides still share one monitor. I must make sure every lock statement switches to notices, with none left on a stale name. The unlocked Count read in the timer tick stays as it is. That read is unchanged behaviour, and I am not touching it here.

Inside change_notice the logic stays line for line the same. There is the early return when the list is empty, the reset of notice_last_show_index when it is at or past Count, the null check on the element, the assignment of Text and Tag, and the wrap after incrementing. Only the identifiers differ. The date format "MM-dd" and the regex patterns in CheckNotice are left as they are.

A build is the main check, because any missed reference fails to compile. After that I will do a manual smoke test. The language submenu should still list languages with the correct check mark, and switching language should still work. Site and set notifications should still trigger row rebuilds. The tutorial menu item should still open the help page. Notices should still load and rotate in lblNotice.